When the player's base falls in a battle and they pay jewels to continue, the battle does not really resume. The base's HP should come back, the base should stay in play, and the player should keep the same hand of cards they had. Today the base and the hand are probably cleared away when the battle ends, so a paid continue leaves a broken battle. A second fall should ask for the higher price. If the player cannot afford it, the game's own message should show, no request should be sent, and refusing should lead to the normal defeat result.

When a battle ends, MNObjectPool takes objects back in two ways, and both hurt a continue. PushToPool switches off any object it is given and keeps it under the key, even an object the pool never made. A battle's base is instantiated directly, so when it falls and gets pushed, it is switched off and filed away, and there is nothing for PopupBattleContinue.OnContinue to revive. AllPushObject takes back every pooled object still out. That includes the UICards in CvsBattle's hand, so after MNBattle.End and StarGame(true) the player's cards are gone.

My fix is to narrow what the pool accepts. PushToPool will return false unless the object is in one of the _createdDic lists, which means the pool made it. An object made under another key is still kept under the new key. Callers already handle a false return by destroying the object themselves. The base is a different case: it is left as it is when it falls, so the continue can restore it. AllPushObject will skip any created object that has a Canvas among its parents, including inactive ones. The screen that holds such an object gives it back itself, and the hand stays in place through the continue. I prefer these two narrow rules to special-casing the base or the cards by name, because they state ownership and leave the other callers alone. One thing still needs a look: any code that relied on pushing foreign objects into the pool now gets false back, and I should confirm that it destroys the object, or that leaving it in place is correct there.

The edge cases are the escalating price and a short balance. With 20 jewels the first continue costs 20, and the second should show 30. With no jewels left, pressing OK should show the text of spec 112 and send nothing. After that, pressing No should end in a normal defeat that awards RwdExp4.

The test boots at stage 16 with 20 jewels and summons nothing, so the base falls. It checks that the popup shows "20" and that the base's HP is 0. After OK it checks: jewels are 0 on the server and on the client, ContinueCount is 1, HP is back to _beforeHp, _battleEnd is false, the base is active, and the same UICard instances are still in _cardListRT, each active and holding _cardData. On the second fall it checks the "30" price, the alert text, and that the server's request count and ContinueCount do not change. Then it plays out to the failure panel and checks the exp gained.